Two kinds of incoming fields are handled wrongly. A signed value such as "D-0.012" or a bare "-2.5" loses its minus sign or is not recognised as a plain value. A reading with a mode but no multiplier or unit letters, such as "R470" or "R3", ends up with no unit. Negative readings need to keep their sign, and a mode-only reading needs the unit its mode implies (Ω for R), so that displays and CSV output are correct.

At present the plain-number check builds val_num from digits and dots only. A field like "-2.5" then gives a val_num one character shorter than the field, so it fails the length-equality test and is not taken as a bare value. In "D-0.012" the minus sign is probably lost or misread as part of the suffix. I want '-' counted along with digits and dots, so a signed number is whole. Both cases should then give mode and value with an empty multiplier and unit. I am only admitting the character, not checking where it sits. A stray '-' elsewhere is therefore not rejected, but it is not a case I expect from the device.

The second problem is in the branch that splits off the multiplier and unit. convert_suffix runs only after a multiplier or unit is assigned. When nothing follows the number, as in "R470", it never runs, and the unit that mode R forces (Ω) never gets set. Adding an else that calls convert_suffix is the smallest fix, because that method already maps the mode to its unit and leaves the unit alone when the mode is empty. Its summary comment needs updating too. Tests should check "D-0.012" → ("D", "-0.012", "", "") and "-2.5" → ("", "-2.5", "", ""). The CSV test for "R3,,,,,," should now expect the R unit in its row, with one fewer trailing comma.